In the well view model, a reference read decides graph handling from the non-reference well's type. This is true both when copying graph display ranges from the reference view model and when formatting the read-points count. When the two sides differ in type, graph handling is applied to or skipped for the wrong well. It should follow the well type of the side actually in use.

Today both places test mWellType against WellTypes.GraphWell. In the reference-copy block, that check guards a cast of refViewModel.RefWellVM to GraphWellVM. If the primary well is a graph but the reference side is not, the cast is wrong and probably throws. In the points-read text, the existing comment admits the mismatch: it checks the non-reference type even though DataSetIndex uses the reference view model on a reference read. So the cycle number can be shown for a non-graph reference, or left out for a graph reference.

For the copy, I require both mRefWellType and refViewModel.RefWellType to be GraphWell, so the cast only runs when the source really is a graph. For the display, I pick mRefWellType when IsRefRead is set and mWellType otherwise. I rewrite the comment to match. Tests should cover mixed-type pairs both ways: no cast failure, and a cycle count shown only when the side being read is a graph.